The Program Settings test that changes the page size and clicks OK restores the saved user setting but not the page size currently in effect. The station list now pages by that shared size, so the change leaks into later tests and makes them order-dependent.

The test ProgramSettingsWithNoProjectOpenClosesOnOkAfterThePageSizeChanged saves UserSettings.Default.HghMaximumRecordsToLoad up front. Its finally block writes that value back and calls Save. Accepting the dialog probably also pushes the new size into DataAccess.Instance.PageSize through the shell, and nothing resets that. Until now the leftover value mattered little, because StationListService paged by a fixed constant. It now reads DataAccess.Instance.PageSize, and the new station list pager test relies on a known page size. A leftover value from this test could therefore change how many stations each page shows in whatever runs next.

The fix is to save DataAccess.Instance.PageSize next to pageSize at the start and restore it in the same finally block. That matches what the new station pager test already does for itself. Restoring both covers the path where the dialog throws before OK. Otherwise the test's assertions stay the same.